The cleanup that removes stale series also removes barcodes. Today it drops barcodes for series that are still in use: series that a movement references through NaSerii, or that inventory lines, product requests or issued invoice lines reference. Barcodes should only go when their series is actually being deleted.

Right now, after emptying SkladovaKartaSerieLokace, the code deletes every carovykodobjektu row whose Serie is not referenced by any pohybproduktu row's serie column. That check is narrower than the retention rule for series that follows. Going by its comment, the rule keeps a series if a remaining movement references it as Serie or as NaSerii. So a series that survives only through NaSerii loses its barcode. Going by the rest of the new condition, a series still referenced from RadekInventuryZasob, PozadavekNaProdukt or RadekFakturyVystavene would lose its barcode too. Also, barcodes with a null Serie probably belong to other objects and should not be touched at all.

I'm making the barcode condition match what the next delete removes. The barcode delete needs to exclude null Serie, and it needs to check NaSerii on movements plus the three other tables. I'd rather mirror the series delete's conditions than reorder the two statements, because barcodes probably have to go first, before their series. I still need to confirm that the series delete uses exactly these tables, so the two stay in sync. A test should pin down that barcodes survive for series referenced only via NaSerii, via inventory lines, via requests and via invoice lines. It should also confirm that null-Serie barcodes survive and that barcodes of truly orphaned series are removed.